The threaded-comment writer reads the paragraph unit's comment file name using a hand-typed metadata key string. If that literal drifts from the key the reader writes, translated threaded comments silently fail to match their file. The lookup should use the same shared key definition as the reader.

Right now the code reads the threaded comment file name with GetDefaultContextMetadata("ThreadedCommentFileName") and passes it to ArchivePaths.RelationshipCommentFileWithFullPath to build the normalised file key. The comment above it already warns that if the key isn't normalised like the writer's lookup, translated paragraphs are never found. The same fragility applies to the metadata key. It is a bare literal, so a typo or rename on either side breaks matching with no compile error. The fix is to read it through ThreadedCommentsConstants.ThreadedCommentFileNameMetaKey. I still need to check whether that constant exists, holds exactly "ThreadedCommentFileName", and is what the extraction side uses when it sets the metadata. If it doesn't exist, I add it.

The "CellReferenceComment" read just below is also a literal and could get the same treatment. I'm keeping this change to the file-name key, though. Behaviour should be identical, so a test should round-trip a threaded comment and confirm the translated paragraph lands in the right comment file.